bUnit page tests that run against the stub API are flaky on a loaded machine. Only some fixtures get the longer wait timeout, and tests act on pages that are still rendering data from the API. Every test should wait long enough and act on a settled page.

Today TestHost.Start only starts the stub API. The ten-second BunitContext.DefaultWaitTimeout is set in one fixture's own Start wrapper, so any other test class that calls TestHost.Start directly keeps bUnit's one-second default. I will move that setting into TestHost.Start and drop it from the fixture, so every host gets it. It is a static, so setting it on each start does no harm.

The second issue is that pages keep re-rendering while their loads from the API complete. Waiting for one element is not enough, because a later render can replace what the test just changed. I will add a static Settle helper. It samples page.RenderCount, sleeps 300 ms, and repeats until the count stays the same across one interval. It is a heuristic: a load slower than that interval could still slip through. A test should render a page with several loads, call Settle, then interact and check the markup.